When the beast is hit during its rock-fetch window, the window closes after that first hit, so follow-up hits in the same window no longer hurt it. The window should stay open for repeated hits until the beast roars, and a roar should end it.

The handler that cancels the pending ThrowRock, FindRock and Roar invokes and queues Think after 1.5 seconds also sets Vulnerable to false. Its comment says cancelling ThrowRock is what closes the fetch window. Hurting probably depends on Vulnerable, so once one hit lands and HurtEffect runs, a second ball in the same window does nothing. That is the bug. The window should last until the beast's behaviour actually moves on. Roar already clears every action flag and pending step so it can interrupt the beast, which makes it the natural place to close the window. So I move the Vulnerable = false into Roar, update its comment to say the window stays closed until the next FindRock, and drop the assignment and its stale comment from the hurt path.

The existing test needs to cover both sides. After the first hit and HurtEffect, step one frame, hit again, and check that Hurt is still true. The rummage and hurl timing checks that follow must keep passing. Then send Roar, step, hit once more, and check that Hurt is false, so the roar is shown to close the window.